When a ticket is converted into a remisión, the product lines show up with no weight. Both the per-unit weight and the line's total weight end up as zero, even though the product catalogue has a weight for each item, so the remisión does not reflect what it actually carries. Converted lines should carry each product's catalogue weight and a total that follows from quantity times weight. A test should guarantee this.

The conversion form builds the remisión's product list from the ticket's products. It copies idProducto, codigoInterno, descripcion, quantities, prices, iva, importe, productoReferencia and consecutivoPromocion, but never sets peso, so every line arrives without a weight. The ticket lines don't store weight, so it has to come from the product itself. I'll add a ProductoModelo to the form and look each product up with productoPorId, passing the id and the ticket's idSucursal. If no product comes back, I fall back to 0 so conversion doesn't break on a missing or unmatched product. That means one lookup per line, which is probably fine for ticket-sized lists. The other option is to add weight to the ticket product data, which would ripple into the ticket model and its query for no real gain.

The existing test fixture inserts a productoTicket row without idProducto, so a lookup against it would find nothing. I'll extend the CTE so it also inserts a producto with weight 12.5 and links its idProducto into the ticket line. Its codigoInterno is built from the random consecutivo to avoid collisions between runs. The test should then check that the dgvProductos row shows colPeso as 12.5 and colPesoTotal as 37.5, both formatted with ToString("N"), since there are 3 units. I still need to confirm that the remisión grid computes colPesoTotal from cantidad and peso on its own.